The facility model exposes its resource usage log expressions and its resource capacity log expressions through accessors with opaque names, Ci() and Ck(). Callers across the code base, including the run setup that builds the resource usage and capacity trackers, have to remember which cryptic letter means which log. That makes the code hard to read and easy to get wrong, because the two names differ only by one character and sit next to each other. I want these accessors named after what they return, with every caller updated and the run-time logging behaviour left exactly as it is.

When a run starts, the tracker setup does one of two things. In operational planning mode it builds every tracker against PlanResultsWriter(). Otherwise it builds trackers against ResultsWriter(), and only when resource or transporter logging is turned on. Inside that branch, ResourceUsageTracker is created when logResources or logTransporters is set. ResourceCapacityTracker is created only when logResources is set. Each tracker takes a writer channel plus a list of expressions from the facility model. Most of those lists already come from descriptive accessors such as GetResourceStateExpressions, GetConstraintExpressions and GetTransporterUsageLogExpressions. The resource usage list comes from Ci() and the capacity list from Ck().

Those two names are the cause of the trouble. Ci and Ck look alike, and nothing in the name says which is the usage log and which is the capacity log. Swapping them would still compile if the types happen to line up, and a reviewer would have a hard time catching it. The accessors next to them already follow a Get…Expressions / Get…LogExpressions pattern. So the clear fix is to rename the two methods into that pattern, as GetResourceLogExpressions and GetCapacityLogExpressions.

I could also add descriptive wrappers and keep the old names alive. I'd rather not: that leaves two names for the same thing, and the short ones would keep getting used. The neighbouring renames (EW to IsDebuggingEnabled, cC to GetTables, EY to GetImportScripts, and others) are being done the same way, so a plain rename keeps things consistent.

In this file there are four call sites to update. In planning mode, both the usage tracker and the capacity tracker change. In the logging branch, the usage tracker under the resources-or-transporters check changes, and so does the capacity tracker under the resources-only check. Nothing else changes: the writer channels (C() for usage, D() for capacity), the BX() limit that falls back to Int32.MaxValue, the Bx() flag that decides whether a warning callback is passed, and which branch builds which tracker. The other writer calls such as C(), D() and BX() keep their short names for now; renaming them is a separate job.

Other callers need the same update. The adapter that filters resource usage expressions by Gantt display type and builds tooltip triples calls Ci(). The binding that restores the current definition by name after reading XML calls Ci(). The property class that counts capacity log expressions and looks them up by name calls Ck(). Anything else that calls the old names will fail to compile, which makes a missed call site easy to find. I should still search for Ci() and Ck() on the facility model in case reflection or strings refer to them, though that is probably not the case.

For tests, this is a pure rename, so behaviour should not change. The useful test runs the model once in operational planning mode and once in a normal mode with resource logging on. It then checks that the resource usage log and the capacity log each receive records from their own expression lists, which would catch the two lists being swapped. A second run with only transporter logging on should produce resource usage records and no capacity records, matching the existing conditions.